Writing a string parameter to a device behind the HESP tunnel does nothing today. The call returns true but no data reaches the device, and no write notification is raised. String values, such as a room name, need to really be written through the tunnel, so that reading the value back from the device returns it. A failed transfer should report false.

Right now Tunnel_StringParameterSchreiben for a single SubId is a stub that just returns true. Because of that, writing a string to a tunnelled device looks like it worked even though nothing is sent, and ParameterWritten never fires. Tunnel_DatenSchreiben already moves raw blocks through the tunnel, so I build on that. Under syncObject I serialize the string with a BinaryWriter using Encoding.UTF7 and add a terminating zero byte. I then send the buffer in chunks of MAX_TUNNEL_PACKET_SIZE. The address for each chunk is 256 * SubId + offset. The last chunk is padded with zeros to the full packet size, because I always pass the full size.

If any chunk fails I stop and return false. I still raise ParameterWritten afterwards, just as it is raised on the other write paths. I should still check that the encoding and the 256-per-SubId addressing match what the tunnel read side expects. The test should write a string such as "Kinderzimmer Ost" through DeviceInitialize and dev.WriteToDevice. It should then clear the cached value, read it fresh from the device, and get the same string back.